The login dialog lays out its headline and details text wrongly when the text is long. The dialog should wrap both texts at a fixed maximum width and size itself around the wrapped result. Today the labels' sizes and positions are not reliable at the point the dialog computes its layout, just before it is shown. As a result, text can be clipped or overlap the text below it, the OK and Cancel buttons can land in the wrong place, and the window can end up the wrong size. Long messages should always be fully readable.

Today the constructor sets both labels to AutoSize with a MaximumSize 400 pixels wide. It places the headline at the margin, and the show method positions the details and the buttons from each label's PreferredSize. All of this runs before ShowDialog, while the form has no handle and is not visible. The label's own auto-sizing has probably not been applied by then, and PreferredSize does not reliably honour the width cap at that point. So the details label can be placed from a headline height that does not match how the headline finally renders. The computed width may also be wider than the wrapped text. The sibling message box has the same issue with its text label. It also tests the icon's and buttons' Visible, which probably reads false before the form is shown.

Rather than keep depending on AutoSize, I will measure the text myself. TextRenderer.MeasureText with a 400-wide proposed size and WordBreak gives the wrapped size directly. I then set each label's Bounds from that result, and the layout reads Bottom and Width, which are now exactly what I assigned. I'll pull the 400 into a MAX_TEXT_WIDTH constant and a small helper so both labels share it. I also drop the AutoSize and MaximumSize settings, so the control does not resize itself afterwards and undo the layout. The bold font is still set on the headline in the constructor, and the helper measures with the label's own font, so the bold width is taken into account. An empty details string measures to a zero size, which is acceptable. The message box gets the same measuring approach.

A test should show the dialog with a long headline and long details. It should check that neither label is wider than the cap, that the details start below the headline's bottom plus the margin, and that the buttons sit below the details.